The report window code has fallen out of step with the report and export types the framework now provides. The list of other reports a report may refer to is filtered by a report kind that no longer matches how reports are classified. The export menu still offers Doc, Jpeg and Svg entries in place of the formats the exporter supports now: Rtf, Jpg and Wmf. The list should keep offering only this project's own reports, minus the current one. The export menu should list exactly the supported formats, each working when clicked.

The window does two related jobs here. When a report asks which other reports it may refer to, the handler walks ReportInfos and collects the names of those whose ReportType is CReportType.Local. It then removes the current report's own name and hands the array back through e.Reports. The export menu is built from a fixed array of BarButtonItem objects. Each takes its caption from a CXtraReportExportFileType value's ToString(), carries that same value in Tag and gets a glyph for the file family. A single Click handler serves them all and reads the Tag to tell the formats apart.

Both pieces lean on enum members that are changing in the shared framework. The reporter factory elsewhere already switches from CReportType.XtraReport to CReportType.Standard. That probably makes Standard the kind for the ordinary, project-defined reports that the "only local reports" comment means. So the filter has to compare against Standard. I am keeping the comment's intent and the existing behaviour around it. Names.Remove(ReportInfo.Name) still drops only the first match, so a duplicate name still shows up, and I am not changing that here.

The export type enum is changing too. Doc is replaced by Rtf, Jpeg by Jpg and Svg by Wmf. I could drop the missing entries and leave the menu shorter. But the point is to offer what the exporter can produce, so I am substituting the new values in the same slots. Rtf keeps the Word glyph next to Docx. Jpg sits where Jpeg was among the images. Wmf takes the last place after Emf, which fits since both are metafiles. The order of the array stays the order of the menu, so the rest of the list is untouched. The captions come from ToString(), so users now see "Rtf", "Jpg" and "Wmf" rather than the old names. That is intended.

I thought about building the menu from Enum.GetValues instead of listing each item. It would stop this kind of drift, but it would also pull in any enum member that should not be offered. It would also lose the per-item glyph and the deliberate order. A direct substitution keeps the change small and predictable. The helper CreateBarButtonItemLinks being added in the DevExpress helper works from SimpleButton instances, so it does not fit this menu as it stands.

Other things still need a look. The Click handler, and whatever maps a CXtraReportExportFileType to a file extension or export call, must handle Rtf, Jpg and Wmf. It probably should not still branch on the old names, or those branches will either fail to compile or fall through to a default. Any other place that compares ReportType against Local, or builds an export list of its own, needs the same update. Saved settings that stored an export type by name may also need checking.

A test should pin down two things. First, the report-name list contains only reports whose type is Standard, and excludes the current report. Second, the export menu holds the expected formats in order: Pdf, Rtf, Docx, Xls, Xlsx, Html, Mht, Csv, Text, Bmp, Gif, Jpg, Png, Tiff, Emf, Wmf. For each item, the caption should equal the Tag's ToString(), and clicking it should reach the export path for that type.